The save-status message in the main menu ("saving…" and the no-space error) is drawn with the in-game text font, not the menu font, so it does not match the menu text around it. It should use the menu's own font. Also, the menu's layout positions are public even though nothing outside the menu needs to change them.

DrawSaveStatus takes m_App.m_GameText, sets it to yellow, places it at SAVE_STATUS_POS and prints the saving or out-of-space message. That text object is the gameplay font, so the status line looks different from the menu items drawn around it. The fix is to take m_App.m_MenuText instead. Because the method sets mColor and Position directly on the shared object, switching objects means the yellow colour and the position now stay on the menu text. Any menu drawing that runs after this probably needs to set its own colour and position again, and I need to check that it does. The game text stays untouched.

I am also making MENU_TOP, MENU_OFFSET, FOOTER_POS and SAVE_STATUS_POS private, because they look like internal layout values. MENU_TOP_OFFSET stays public, since other code may still read it, and I have to confirm that nothing else reads the four I am hiding or the build breaks. The same tidy-up applies to the Map and LevelEnd position constants. To test, save from the menu, including with a full device, and check that the message uses the menu font in yellow at the status position while the menu items keep their normal colours.